The search screen ("Leita að dómi, eða sátt") is an empty placeholder today: users cannot look up entries across their registry. They need to find entries by free text in the parties, case content, area name or remarks, narrowed by court book, county (sýsla), case type and keyword (atriðisorð), and limited to their own registry (dóm or sátt). The screen should show how many entries matched. Double-clicking a result should open it in the entries screen with paging. The result list should be printable in the usual report formats, with the search criteria described on the printout.

The data class for court-book entries can only fetch all entries of one book. That query, ordered by f.id and filtered on f.domabok_id = @bok, builds each entry's counties, districts, keywords, farms and image paths with correlated GROUP_CONCAT subqueries under IFNULL. It joins faerslur to domabaekur, thinghaldsstadir, tegundir_things and tegundir_mala. There is nothing that searches across books, so the new search control has no data source for its results grid. That is the missing piece in this file.

I add a static LeitaAdFærslum that takes the text, book id, county id, case-type id, keyword id and the user's domSatt value, and returns a DataTable. The control passes 0 for "any" from its combo boxes, where it inserts a row with id 0 at the top. Rather than building the WHERE clause dynamically in C#, I use fixed guards such as (@bok = 0 OR f.domabok_id = @bok) and (@texti = '' OR …). That keeps a single parameterised SQL string, which matches how sækjaTöflu is called elsewhere with name/value pairs. County and keyword filters go through EXISTS on faersla_syslur and faersla_atridisord, so an entry with several counties still shows up only once. The text matches with LIKE against a separate @likt parameter built as "%" + text + "%". The registry filter is d.domsatt = @domsatt, so a user only sees books from their own registry, matching how the control fills the book list from Program.Notandi.domSatt.

The select list puts id first, because the control reads the id column on double-click. After it come the columns the printout needs: book name, date, page, parties, place, session type, case type, area name, farms, keywords, case content, remarks, and who registered it. For that last one I left-join notendur on kennitala and fall back to the raw skrad_af value when no user matches.

The keyword and farm subqueries and the long FROM/JOIN chain are now needed in two queries. I pull them into private constants ATRIÐISORÐ, BÆIR and HEITI and use them in the existing per-book query too, so both queries share one definition. The other subqueries (counties, districts, images) stay inline, since only the per-book query uses them. HEITI ends with a trailing space. The per-book query must keep a space before it and the WHERE right after it, and the new query adds its extra LEFT JOIN after it. I need to check the concatenations carefully so no keywords run together.

Edge cases I want to cover. An empty text with every filter at 0 returns the whole registry, ordered by id. Text containing % or _ acts as a wildcard; I accept that for now. Entries with no farms or keywords get '' rather than NULL, thanks to IFNULL, so the grid and report don't choke. A book filter with an id from the other registry just returns nothing, because of the domsatt condition.

The tests should pin these down. An empty search returns every entry. A year like "1851" finds only the matching entry, and the count label reads "1 færslur fundust". A search with no match gives zero rows. Filtering on book and case type together narrows the results correctly. Double-clicking the second result opens it in the entries screen at "Færsla 2 af 4", and paging forward works from there. Printing shows the criteria string and all the result rows. I also want to check that the refactored per-book query still returns the same columns.